After I remove an episode from a series, the Remove button stays active even though the removed row's selection is gone, so a second click can act on a stale pick and change the series again. Remove should wait until another episode is picked.

The removal handler in SeriesInventory saves the series schedule and reloads both the add-showing inventory and the series inventory. It never touches the Remove button, so the button stays interactable. The row that was selected no longer exists, and a second click probably acts on whatever stale selection the handler still holds. My fix is to turn off the button (the child at index 1) right after the reloads. The user then sees that a new pick is needed. Guarding the selection silently inside the handler would also work, but it would leave a button that looks live and does nothing.

I will rewrite the series test so it covers both behaviours. The series starts with its pointer at 1 and episodes 0 and 1. I remove episode 0 and then click Remove a second time. The pointer, which is now past the end, must wrap to 0. The second click must be ignored, so the file should read "Show\r0\r1". A series left with no episodes also needs a look: a showing that comes due for it should keep the guide up.